The trivia formatting code does not compile. The branch that handles a user end-of-line trivia builds its result tuple with malformed list expressions. It should build a one-item list holding the whitespace and prepend the end-of-line trivia to the state, so the project builds again.

When the current user trivia is an EndOfLineTrivia, the code builds firstOption as Some of a three-part tuple. The first part should be the whitespace on its own in a list. The second part is users.TailOrNull. The third part should be the user trivia in front of the accumulated state. Two of those expressions are not valid C#. FSharpList<SyntaxTrivia>(whitespace, Empty) calls a type as if it were a method. ListModule.Cons<SyntaxTrivia>.Cons(...) treats a generic method as a type. Either one stops the build.

I want to keep the meaning exactly as it is. For both places I use FSharpList<SyntaxTrivia>.Cons, the static helper that this kind of F#-interop code already relies on. I prefer that to writing new FSharpList(...) directly, so I don't depend on the constructor signature. The tuple's shape and element order stay the same, and so does the tail of users. It is worth checking the neighbouring branches for the same bad patterns. A test should feed in a user end-of-line trivia and check two things: the whitespace is kept as a one-item list, and the end-of-line trivia ends up at the head of the state.